The order wizard's stock proposal has two behaviours with no test coverage. First, when orders are closed item by item, a sent supplier order that is partly delivered should count only the quantity still to come, not the whole order. Second, with "to minimum" and "prefer branches" selected, stock that another store holds should be taken first. That must produce an inter-store order plus a matching customer order at the source store, and the supplier must get nothing. These paths are easy to break without noticing, so I want tests that pin them down.

The wizard builds its proposal from the stock card. For the product it looks at quantity on hand (MJ_FIFO), at Minimum_MJ and Maximum_MJ, and at what is already on order from suppliers. The tests I have cover supplier ordering and how a customer item links to a supplier item through OBJEDNAVKY_Polozky_Vazby. Nothing checks how the order-closing setting changes the "already ordered" figure. Nothing checks the path where the shortfall is covered by another store. Both rely on several tables lining up, so regressions there would pass silently.

The first test needs a sent order that is only partly delivered. I create a supplier order of 4 through Dodavatele.Objednavka.Create and CreateItem, then mark it Je_Odeslano=1 and set QTY_Finished=3 on its item. The card has 2 on hand and a minimum of 5. With closing mode "140" the whole order counts: 2 + 4 reaches 5, so the wizard should show no group row at all. With "141" only the remaining 1 counts: 2 + 1 is below 5, so the group row should appear with MJObjednano equal to 1. I run both modes on the same form by switching the setting and clicking btnRefresh. That keeps the data identical and makes the contrast the whole point of the test.

For the second test I need a second store. I insert a row into PROVOZOVNY_CIS_Sklady with a distinctive name. Its card gets 8 on hand, nothing reserved, and a FIFO price. The main store keeps 2 on hand with minimum 5, so 3 are missing. After refreshing, the second child band of the group row should list exactly that store. I select optNavrhDoMinima and optPrednostnePobocky and click btnNavrh. The store row should then propose 3, and the supplier band's MJObjednat should stay DBNull. Creating the order goes through a confirmation dialog that I answer Yes. In frmOrderManagerConfirmation no supplier order should be checked, because only the inter-store part exists.

What the test asserts in the database matters most. There should be an order with ID_Typ=2, Meziskladova=1 and ID_SkladZdroj set to the second store; its ID_Sklad should be store 1 and its quantity 3. The source store should also hold an order with ID_Typ=1. Its Cislo_Objednavky_Odberatele should equal the inter-store order's number, and its item should carry 3 with Neobjednavat=1, so the other store does not reorder the items from a supplier. I look these rows up by type and store instead of by ID, because the IDs are generated.

The confirmation form needs a small change too. It calls the partner helpers as NETCore.Partneri.Partner. When the form is driven from the test project, that partial namespace probably does not resolve the way it does inside the application. I qualify those calls as Core.NETCore.Partneri.Partner, which matches how the rest of the form already calls Core.CurrentConnection. The behaviour stays the same; the calls just resolve reliably.

Cleanup has to cover the new store. The existing teardown removes vazby, orders, cards, the product and the supplier. I add a delete of the store by its test name. It has to run after the card delete, so no SKLAD_Karty row still points at the store. Orders created against the second store contain the product's items, so the existing delete by ID_Produkt should probably clear them too. I should still check that nothing else references the store before the delete. Finally, the second test sets closing "140" explicitly, so its result does not depend on which test ran before it.